ObvaDex pictures are resized before upload with 1200, 1200 and 300 hardcoded at each call site. If one place changes, the others can drift and send pictures at different sizes. The limits should be defined once so every ObvaDex picture path stays consistent.

Right now this cell rotates the picture with UiHelper.RotatePicture. It then calls PictureHelper.ResizePicture with literal 1200, 1200, 300 and JPEG before Base64-encoding the result. Another cell and the ObvaDex page do the same thing with the same three numbers. The inline comment here says "1200 by 1200" and nothing ties it to the other copies, so tuning the upload size means hunting down every call. I'll put PictureMaxWidth, PictureMaxHeight and PictureMaxKb on ObvaDexManager, since it already owns ObvaDex logic. Every call site reads from there. I'm not adding a wrapper around ResizePicture: the rotation calls differ (one passes 100 as a third argument), so only the limits are shared.

The constants keep the current values, so behavior should not change, including the JPEG format and the empty-string check. This file references the manager by its qualified Logic.ObvaDex path, which probably avoids adding a using directive; that is worth confirming. A test should check that all three call sites produce output within PictureMaxWidth by PictureMaxHeight and near PictureMaxKb.